Backup schedule code wants to call the native database format `DatabaseBackupFormat.NativeCompressed` in some places and `DatabaseBackupFormat.Sqlite` in others. The enum only has `Native`, so those names do not resolve. Both names should work and mean exactly the native format, with no change to stored or serialized values.

Today `DatabaseBackupFormat` exposes `Native` as the full-database copy. The schedule form's default and the service's log-table exclusion check are moving to the names `NativeCompressed` and `Sqlite`, and neither exists. I could add real enum members, but that creates new underlying values. Saved schedules and serialized formats would then disagree, and every switch over the enum would need new arms. What I want is aliases that evaluate to `DatabaseBackupFormat.Native`. C# extension blocks with static properties let me write `DatabaseBackupFormat.NativeCompressed` and `DatabaseBackupFormat.Sqlite` against the enum type itself, so I'll put them in a static class `DatabaseBackupFormats` beside the enum.

Because both aliases equal `Native`, a check like `Format != DatabaseBackupFormat.Sqlite` behaves exactly like `!= Native`. `ToString()` and serialization still produce "Native". The project's language version probably needs checking, since extension blocks require a recent C# version. A test should pin down that both aliases compare equal to `Native`, that the schedule form still defaults to the native format, and that `excludeLogs` is still never passed for a native-format schedule.